The air supply window's header line names the HQ, its position and how many hexes it reaches by air, but not how much supply it holds. Players deciding whether an HQ can air-supply its units need that figure on the same line, without opening another screen.

Inside the With block on game.Data.UnitObj(unr), the header is drawn by a single DrawLine call. It gives the HQ name, its X and Y, and Reach.counter + 1 as the hex count, then ends in "hexes by air." The unit's own Supply value is never shown, even though it is the stock the air supply draws on. Reach is already worked out just before this call from MakeMovePrediction2, so the line is the natural place to add the figure. A separate DrawLine below it would also work, but it would push down every later line drawn at ty. So I keep it to one sentence and end it with "; it holds N supply." I format the number with Trim(Str(.Supply)) to match the other numbers on the line.

Two edge cases matter. An HQ with 0 supply should still show "holds 0 supply", and the text may be long enough to matter for width, which I probably need to check against the window. Any test that reads this header line has to expect the new ending, including the supply number.